The Whiskered Devourer card is registered as a Druid card, even though it is defined among the Witch's cards. It should belong to the Witch so it shows up wherever Witch cards are offered, and players of that hero can actually draw and use it.

Today the content setup builds Whiskered Devourer through CombatOf<CombatSpellDevour> with HeroId.DRUID. Its other arguments are the values 1 and 0 and a physical "_damageType". It sits right between the Witch's Agony and Your Life Is Mine, just ahead of Tormentum. Card pools are probably filtered by HeroId, so a Druid-tagged card never reaches the Witch. It probably reaches no hero at all unless a Druid pool is in play. The fix is only to swap the hero argument to HeroId.WITCH and leave every other parameter as it is. I don't want to add a Druid path or move the card elsewhere. The card's mechanics are fine; only its owner is wrong.

Other places may key on the card's hero, such as localisation, starter decks or reward tables, and they still need a look to confirm nothing expects Druid. A test should check that the WHISKERED_DEVOURER definition reports the Witch as its hero and appears in the Witch's pool. It should also check that its cost, damage type and spell component are unchanged.